When the settings screen loads a device's saved relay assignment, it preselects the matching entry in SettingsCombo42. That programmatic selection currently behaves as if the user had picked the item, so the normal selection-change handling runs during loading. Restoring stored values should only display them and must not act like a user edit.

In both loading branches the code walks SettingsCombo42.Items, compares each ComboBoxItem's Tag against hodnota_rele by the OBJEKTDATA Typ and the OBJEKTCISLODATA Cislo, and sets SelectedIndex to the first match. Setting SelectedIndex raises SelectionChanged, and OnComboSelectionChanged is wired to it. So the handler runs while the dialog is still filling itself from device data. It probably writes the value back or marks the settings as changed, which a plain load should never do.

I'll unsubscribe OnComboSelectionChanged just before the SelectedIndex assignment and subscribe it again right after, in both branches. A suppression flag that the handler checks would also work, but that means editing the handler, and this combo only needs the guard at these two spots. I need to confirm the handler really is attached through SelectionChanged with a matching delegate, or the -= does nothing. The assignment shouldn't throw, so skipping try/finally is fine. A test should load a stored relay value and check two things: the handler does not fire during the load, and a later user selection still reaches it.